Picking the lamp while the binoculars are in use leaves the view in binocular mode. The field of view resets to normal, but the far clip plane stays where binoculars set it, and the binocular overlay stays on screen. Switching to the lamp should fully restore the normal view, the way the other tool buttons do.

LampButtonClick handles the case where the active tool is 4 or 5. It sets the head camera's fieldOfView back to 60, clears Aiming and sets AimCorrecting. It skips two things: resetting CameraManager.Instance.CameraMain.farClipPlane, and hiding BinocularsUI. Its own summary comment admits the clip-plane omission. So after switching from binoculars to the lamp, distant geometry is clipped at the binocular distance and the overlay lingers. I'll restore farClipPlane from CameraMainControl.Instance.FarClipPlane and deactivate BinocularsUI inside that same branch, then drop the caveat from the comment.

The other handlers apparently reset these, so I'll probably mirror what they do rather than invent a new reset path. A shared helper would be tidier, but this stays a local fix. Those handlers still need a look to confirm they use the same source value and also hide the overlay.

A test should enter binoculars, click the lamp, and check that farClipPlane equals CameraMainControl's value and that BinocularsUI is inactive.